Importing an Outlook mail folder into the map can take the wrong folder, or fail outright, after the user picks one in the folder dialog and presses OK. The import should always use the folder the user last clicked in the dialog's tree, because a wrong folder pulls the wrong mail into the map.

When the F_OutMap dialog returns OK, the code reads f_This.TreeView1.SelectedNode.Tag as the folder key. It then calls GetSubFolderByName on M_OutMap.oFolders with that key, and the result is read from mySelectedFolder. SelectedNode does not always match the node the user clicked. It can be Nothing once the dialog has closed, and it can differ on hosts like Mono, which would give a null reference or the wrong folder. The form probably already records the clicked node's Tag in M_OutMap.folderStoreID from its node-click handler, though I still need to check that handler. That value is the user's real choice, so I use it as the lookup key and leave SelectedNode alone.

If no node was ever clicked, folderStoreID may be empty or left over from an earlier run. That case needs a look. A test should open the dialog, click the Inbox node through OnNodeMouseClick, press OK, and check that the Inbox mail is imported.